The UI tests build two scratch PostgreSQL databases, but their contents depend on the target server. Anything already in that server's default template (extra tables, schemas, extensions), or a session connected to it, leaks into or blocks the fixtures. The tests should start from identical, empty databases on any server.

The setup connects to the postgres database, drops valrinia_a and valrinia_b if they exist, and recreates them with a plain CREATE DATABASE. That clones template1. template1 is whatever the server's owner made it. If it holds extra tables, schemas or extensions, they show up on both sides of the comparison. The new table-info tests assert exact figures: 9 rows in objGridA, 8 in objGridB, 6 "Match Field" comments per side, and only "sales-orders-id" when the sales schema is picked. Any stray object would break those numbers. Cloning also fails if another session is connected to template1 at the time, which is likely on a shared developer server.

I will name template0 explicitly for both databases. It is the pristine template that cannot be changed in normal use, so the fixtures become the same everywhere. I prefer this to cleaning template1 or dropping unexpected objects after creation, because the tests should not change or guess at server state. The rest of the fixture, the drops and the table and schema creation, stays as it is. The new tests' exact counts then pin the fixture down.